When an achievement's progress changes or its reward is claimed, the open achievement screen should refresh. Today the refresh goes to the old achievement panel, so the achievement panel players actually use stays stale until reopened. Its stage view should update live.

Right now, after AchieveManager updates its data for a changed achievement, it looks up PanelAchievement through UIManager.GetPanel. If that panel is open, it calls UpdateView. It does the same at the end of the other handler that processes a batch of achievements. The achievement screen players now use is PanelAchievement2, so these lookups probably find nothing open and the visible screen never redraws. I'm pointing both call sites at PanelAchievement2 and calling its UpdateStageView.

I keep the null and IsOpen guard, so nothing happens when the panel isn't loaded or is hidden. I'm not doing a broader refresh, because the stage view is what shows progress and claimable rewards. The reward branch for AS_REWARDED runs after the refresh and stays as it is. Whether anything else still refers to the old PanelAchievement needs a separate check. A test should confirm that with PanelAchievement2 open, a progress update and a reward claim each redraw its stage view once, and that nothing is called when it is closed.